When a whole bill is refunded and one of its lines was not sold (a Free line given with the purchase), the refund handles that line's stock wrongly. The free quantity should go back to the item's free stock, and the item's on-hand quantity should stay as it was. Right now the on-hand figure for that item comes out wrong after the refund. Stock counts drive purchasing and later billing, so a refund must leave both counts correct for billed and free lines alike.

In the refund code, each bill line's stock update goes through a branch. Billed lines add their quantity back to QOH. A line that was not billed goes to the else branch, which works out the free quantity (ifqty, ifqty2) and adds it to Free_Qty. The QOH value written back, though, comes from iqoh1. In that else branch iqoh1 is never set from this item's current QOH (iqoh). It probably still holds a value from an earlier line, or its start value. So the free item's QOH is overwritten with a number that isn't its own.

The smallest correct fix is to set iqoh1 = iqoh at the top of that else branch. The QOH written back is then the item's own current figure, unchanged, and only Free_Qty moves. I could instead skip the QOH write for free lines. But the update statement seems to be shared across the branches, so giving iqoh1 the right value keeps that flow as it is and touches the least code. I should still check whether the blank ifqty path (ifqty2 = 0) needs anything else. With this fix it also keeps QOH unchanged.

The test needs a bill with a paid line and a second line of another item marked Free. I'll write a small helper, AddBillLine, that inserts a line for BI-02 with a given quantity and Type on a bill written by WriteBill. The test then refunds BR1006 as a whole bill in Cash mode and expects the "Bill Refund Successfully" message. It asserts that the paid item's QOH rises to 24, that BI-02's QOH stays at 10, and that BI-02's Free_Qty becomes 1. Putting the paid line first matters here, because a stale iqoh1 from that line is exactly what would corrupt BI-02's QOH.